The creditor invoice import routines lookup is split across several parts of the partial `CreditorInvoiceService`. Its type-to-prefix table, the stored-procedure table mapping and the request handler each sit in a different place, which makes the endpoint hard to follow and change. Gather them in one place without changing what callers see, and cover that behaviour with a test.

Today `Get(CreditorInvoiceImportRoutinesRequest)` first checks `request.Type` against `CreditorInvoiceImportPrefixes`. An unknown type throws a `WorkBookServerException` that lists the valid keys. Otherwise it selects names from `wbSysStp` (through the aliased `StoredProcedure` class) that start with the type's prefix. Each name becomes a `CreditorInvoiceImportReturnRoutine`, with the prefix replaced out of its Description. The handler, the dictionary and the mapping class are used only together, yet they live in separate partial declarations. I'll move all three next to each other in one partial and keep the code unchanged. I considered moving only the dictionary, but that still leaves the endpoint spread out.

The receiving file needs `System.Linq`, `ServiceStack.DataAnnotations` for the `Alias` attributes, and the Responses DTO namespace. The old declarations must go, or the partial class will have duplicate members. The test should run through the module host. For type 2, it should check that the names come back with the prefix stripped from their descriptions and that exactly one command runs, bound to "CreditorInvoiceImport%". For an unknown type such as 3, it should check that the call throws and no query runs.